The DAL test classes each look up rows in returned tables their own way. Some declare private row-finding helpers, and others, like the feedback and faculty-assignment tests, write long inline lambdas that convert a column and compare it for every lookup. This makes the assertions hard to read, hard to keep consistent, and easy to get subtly different from one class to another. I want these tests to find a single row, or check whether a row is present or absent, through one shared, consistent style, with no change to what each test verifies.

Today this file finds rows by hand. A lookup such as the feedback question row calls `All()` on the table, then `Single` with a predicate that runs `I(r["QuestionId"]) == q`. Presence and absence checks use `Assert.Contains` and `Assert.DoesNotContain` over `All()` with the same kind of lambda. The assigned-faculty checks and the student subject and faculty lookups follow the same pattern. Other test classes declared their own private static `Row` (and in the library tests, `Has` and `Id`) with slightly different bodies, one using `Rows.Cast<DataRow>()` and another using `All()`. The underlying idea is the same everywhere but written several ways.

My plan is to have this file use the shared `Row(table, column, value)` and `Has(table, column, value)` helpers that the other classes now use instead of their private copies. A single-row lookup becomes `Row(...)`. "Contains" becomes `Assert.True(Has(...))` and "does not contain" becomes `Assert.False(Has(...))`. The values checked stay the same: question text after the update, membership in the active and inactive lists and in the list filtered by 2, removal after delete, the assigned employee and attendance permission, the subject code and employee lists, and the `FeedbackGiven` flag going from "N" to "Y". I need to confirm how the helpers reach this class, probably through a common base or a shared static import, because the class declaration is outside the hunks I am touching.

I am deliberately not writing a new local helper or a generic predicate overload. The whole point is one definition. Keeping xUnit's `Contains` with a shorter lambda would still leave each file doing its own comparison. The cost is diagnostics. `Assert.True(Has(...))` reports only "expected true" and does not list the collection, which I accept for these small tables.

One semantic change needs care. The old lambdas compared integers through `I(...)`, or compared `ToString()` for the subject code. The helpers, judging by the private versions they replace, compare `r[col].ToString()` against `val.ToString()`. For int columns and int parameters these agree. If any of these columns comes back as decimal or another type whose text form differs from the int's, a match could silently fail. That would show up as a `Single` exception or a false `Has`, and a false `Has` inside `Assert.False(...)` would be a wrong pass, so I should still check the column types for `QuestionId`, `SubjectId` and `EmployeeId`. `Row` keeps `Single` semantics, so duplicate or missing rows still throw, just as before.

I am leaving one spot as it is: the check after `UpdateTimeTable` still chains `.Tables[0].All().Single(...)` inline. It works, and rewriting it is not needed for consistency of the assertions I am converting. The `I(...)` conversions on extracted values such as `a["EmployeeId"]` stay, because those compare returned values, not lookups. The cleanup `finally` blocks and the `Dup` and `""` result checks do not change.

Across the other classes the private `Row`/`Has`/`Id` declarations go away. The Part01 student tests switch their `Contains` and `DoesNotContain` checks to `Has`. In Part09 the classes move to file-scoped namespaces and a shared base. The test run itself is what pins this down. Every converted assertion must still pass against the same data. A good sanity check is to temporarily break one expected value and confirm that `Has` and `Row` fail where the old assertions would have failed.